The pill window builds its history popover with hardcoded English strings: the "Recent Translations" heading, the empty-history message and the "Translate into" label. The other windows are moving user-facing text out of view code too. These strings should come from the view model, so copy lives in one place and can be tested or localised without touching WPF layout.

PillWindow builds its history popover in code. It sets the title TextBlock to "Recent Translations". When the list is empty, it adds "Your translations appear here until Belvoto quits.". The target-language row is labelled "Translate into". These literals sit inside the WPF construction code, so nothing outside the window can read them or check them in a test. The onboarding, translation panel and language bar views are getting the same treatment, each pulling its copy from static members on its view model. I'll follow that pattern and not add a separate resource file just for the pill.

I'll add static HistoryTitle, EmptyHistoryText and TargetLabel properties on PillViewModel, keep the current wording exactly, and point the three TextBlocks at them. Styling and layout stay as they are. Static members fit because the text doesn't depend on any state. A view-model test should pin each string's value so the wording doesn't drift. That includes the empty-history message, since it tells users history lasts only until quit.